When adding a cost item address, choosing an area suggests the next item code. Once an area has passed 99 items, the suggestion goes wrong. For area Q78, which already holds Q7899 and Q78100, the form should suggest Q78101. Today the suggestion probably follows the alphabetically highest code, Q7899, and so offers Q78100 again, a code that is already taken. Item codes should keep counting upward by number, whatever their length.

In FrmBaseRecAndCostItemAddrEdit, double-clicking an area in treeList2 fills txtItemCode with the area code followed by the next sequence number. The symptom points to the existing codes being compared as strings. Under a text comparison, 'Q7899' sorts above 'Q78100', so the "last" code is Q7899 and the next one works out to Q78100, which already exists. I need to compare the numeric part that follows the area code, not the whole string. I prefer taking the highest number after the area-code prefix over ordering by length and then by text. Numbering by numeric value also holds for suffixes of any length and for codes that were entered by hand. I still need to check how the query builds the suffix, so that an area with no items, or with items whose suffix is not numeric, still gets a sensible first code.

For the test, I extend the existing add test in the cost item test class. It adds a third area, Q78 (成本区域丙), with items Q7899 and Q78100. It then sets txtName1 to Q78, clicks btnSearch, calls treeList2_DoubleClick and asserts that txtItemCode reads Q78101. This runs before the existing Q77 steps, and those steps should stay the same, so the behaviour below 100 is still covered.